WAV files that use the WAVE_FORMAT_EXTENSIBLE header, which is common for 24-bit and multichannel audio, are not read correctly when added as sources today. They should open like plain PCM files, with the correct rate, channels, bit depth and peak, and not show up as errors.

The test helper that builds WAV files can only write a plain PCM format chunk: a 16-byte fmt chunk with format tag 1. Real 24-bit files often carry tag 0xFFFE with the actual encoding in a sub-format GUID. I extend the Wav helper with an extensible option. It writes the 22-byte extension: valid bits, a zero channel mask and the PCM sub-format GUID. It also grows the fmt size and the RIFF size by 24. The default stays as before, so existing tests keep producing identical files.

The reader needs to treat tag 0xFFFE by looking at the sub-format rather than rejecting it. That part probably lives in the decoding code, which I still need to check. The new test adds a 48 kHz mono 24-bit extensible file with a 0.25 peak. It then checks that the model is not an error and that Rate, ChannelText "Mono", Bit 24 and Peak all come through from the sub-format path.